The preset-assignment sync code in the ProjectSyncManager does not compile. It refers to enum members under names the enums do not declare: the "maintain current level", lower and raise command types, the level and fade-in configuration property numbers, and the "no object type" value of AssignObjectType. The file needs to use the names the enums actually declare so the project builds again. Preset assignments must be converted, validated and reported exactly as before: the same level conversions, the same fade zeroing, the same parameter positions and the same item names.

This file handles a preset assignment coming from the processor. It chooses the parameter types for the command type, converts each incoming value, maps a sync object's property number to a parameter index, checks whether the assignment is valid and builds report lines. The logic looks right. The trouble is the names it uses: AssignmentCommandType.MaintainCurrentLevel, LOWER and RAISE; ConfigurationPropertyNumberEnum.AssignableLevel and SwitchOnOrFadeIn; and AssignObjectType.None. These do not match the members the enums declare, and that is why the file fails to build. As far as I can tell, the declared spellings are LevelUnchanged, Lower, Raise, Level, Fade and Unknown. I still need to check each one against its declaration before I rely on it.

The names are easy to confuse because PresetAssignmentProperty does have members called AssignableLevel and SwitchOnOrFadeIn. That enum is a different table, though. The switch in the index mapping is on syncObject.PropertyNumber, which is a ConfigurationPropertyNumberEnum, so its case labels have to use that enum's own members, Level and Fade. I won't retype the switch onto the other enum. That would change which numeric values the cases match.

There is another way to fix this: add alias members such as MaintainCurrentLevel = LevelUnchanged to the enums. I'm not going to do that. It leaves two names for one value, Enum.GetName and the I18N attributes become ambiguous, and code that switches on both names later would hit duplicate case labels. Renaming the uses in this file touches fewer places and keeps one name per member.

The renames must not change behaviour in the branches that depend on them. With Lower, any non-zero converted intensity still becomes 100 and 0 stays 0. Raise and RaiseToLevel still share one case and convert only the level parameter. LevelUnchanged still gets an empty parameter-type list, so AddUpdateAssignmentCommandParameter ignores every index for it. For LevelUnchanged, every parameter value is still narrowed through GetProcessorLevelAs32BitUnsignedInteger, and the one unaffected report line is still added. In validation, LevelUnchanged with a non-null UnderlyingDomainObject is still invalid. RaiseRateWithFlash is still zeroed for RaiseFan or Lower. For Switched and SwitchedLevel control types, the GUI command type is still Lower. GetAssignableItemName still returns an empty string when the object type is Unknown.

Other places need the same treatment. The fade-out case that maps to LowerRateWithFlash is probably misnamed in the same way as the fade-in case, so it needs a look. Any other file that uses the old spellings of these members needs fixing too. I'll update the comment in GetAssignableItemName because it names AssignObjectType.None as if it were code. The other comments only use MaintainCurrentLevel, LOWER and RAISE in prose, so they can stay as they are.

Tests should lock in the behaviour, not the names. A Lower assignment with a converted intensity of 37 should store 100. A RaiseRateWithFlash value for RaiseFan or Lower should store 0. A LevelUnchanged assignment should load no parameters and be invalid once its underlying domain object exists. The Level property number should land on the first parameter type that holds a level, scene number or enum level, and Fade should land on the RaiseRateWithFlash position. An item whose object type resolves to Unknown should get an empty name.